When the AI opponent plays a card with an ongoing deployment, such as the interrupt card, it keeps playing other cards while that deployment is still running. The AI should play nothing else until the interrupt has finished deploying, and then resume playing normally, so its turns follow the game's rules.

The strategy controller runs its actions from Update while it is initialized, started, not paused and activated. I believe nothing marks one of its behaviours as busy once it begins executing, so the next action can pick a card straight away. My plan is for the controller to subscribe in OnEnable to the static OnExecuted and OnFinished events on CFPTAIStrategyBehaviour, and to unsubscribe in OnDisable so a disabled or destroyed controller is not left attached to static events. When a behaviour executes, I set ActiveBehaviour, but only if that behaviour is in this controller's own Behaviours list, because both players' controllers hear every event. When a behaviour finishes, I clear ActiveBehaviour only if it is the same one. Whether the action loop already skips new plays while ActiveBehaviour is set still needs a look.

The test gets the AI an interrupt card in hand by discarding with full mana, up to 100 tries. It then gives the user a card the AI can target and activates the AI. After 1.2 seconds the only PlayingCard log line should be the interrupt for Player02. After two more seconds at least one more PlayingCard line should appear, which shows the AI plays again once the interrupt is done.